The route-prefix constant in the logistics and reviews test class is named `H`. The name says nothing about what it holds, and the URLs built from it, such as `{H}/shop-orders/...` or `{H}/shop-order-logistic-admin/...`, are harder to read than they should be, particularly next to the clearly named `Reviews` constant. I want the prefix renamed to something that plainly says it is the shop API base path, and every URL in the class updated to match. No test behaviour, route or assertion should change. This is a readability cleanup only.

The test class `LogisticsAndReviewsTests` declares two private string constants. `H` holds "/api/shop" and `Reviews` holds "/api/shop/shop-order-goods-reviews". `H` is interpolated into nearly every request the class sends. The `BuyAsync` helper uses it to read the total order, to ship the order through the admin status endpoint and to confirm receipt. It also appears in the logistics lookups for both the buyer and the admin, in the refusal check for a stranger, in the logistics-company page and third-party lookup calls, and in the admin review reply and listing. The public SKU review page and the goods detail call use it too. Everything works. The only problem is that a one-letter name gives the reader no hint that it is the shop API root, so each URL has to be mentally expanded.

I am going to give the constant a short, descriptive name, `Api`. It reads naturally inside interpolations such as `{Api}/shop-orders/...`, and it stays short enough that the long chained lines in `BuyAsync` and in the review assertions do not get much wider. A longer name like `ShopApiBase` would be more explicit, but these lines already carry long `GetProperty` chains, and within a class that only talks to the shop API, `Api` is enough.

The code suggests an alternative: define `Reviews` in terms of the prefix, or pull out more per-controller constants such as one for the logistic routes. I am not doing that here. `Reviews` is already self-explanatory, and its literal value is easy to check against the route. Restructuring it would turn a rename into a change to how URLs are composed, and I want to avoid that. The tests that use `{Reviews}/...` stay exactly as they are.

This is a mechanical rename, and every string's resulting value must be identical. The substitution touches only the interpolation hole and never the path text after it. The admin route segments stay distinct from the public ones, for example `shop-order-logistic-admin` versus `shop-order-logistic`. The query strings also stay as they are, such as `keyword=通` and the `number`/`type` pairs. Because `H` was a constant, any usage I miss fails to compile. That makes leftovers impossible to ship silently. Before I settle on the name, I still need to check that nothing else in scope is already called `Api`, such as a nested type, a using alias or a member reachable from the primary-constructor parameter `factory`, so the new name does not shadow or clash with anything.

Nothing outside this class needs to change. The constant is private, and the helpers it is passed alongside (`factory.OrdersAsync`, `DataAsync`, `AssertRefusedAsync`, `factory.SignedIn`) take a channel code, a user id or responses, not the prefix. The `Bought` record, `WithDbAsync` and the seeded `ShopLogisticsCompany` rows are unaffected.

No new test is warranted, because behaviour does not change. The existing tests already pin down what matters. The buyer and admin logistics views resolve the seeded company, the stranger gets a 404 with "订单不存在", the logistics page filters and orders by `Sort`, and the phone-number requirement produces a 400. Review replies also reach the admin listing and the public SKU page, anonymised as "匿名用户", and the goods evaluate counts update. If all of these still pass after the rename, every rebuilt URL is correct, because any changed path would route to the wrong endpoint and fail its assertion.